The tax (PAYG withholding) payroll category should report the revision date of the tax tables loaded in the company file. Today the API cannot expose this date. Clients need it to tell whether a file's withholding tables are current.

This file holds extension methods on ApiAdapter that build LLBLGen QuerySpec queries over the payroll data. Nothing in it reads the tax tables' revision date, even though TaxTableFields.RevisionDate exists. The new PayrollCategoryTax contract carries a nullable TaxTableRevisionDate, so the adapter needs a way to supply one value for it. A company file can hold many tax tables, each with its own revision date. The one date that speaks for "the tables in this file" is the latest of them.

I plan a small extension, GetTaxTableRevisionDate. It selects RevisionDate as DateTime? from the tax table rows, fetches them, and takes the LINQ Max on the client. That needs System.Linq. I also add the Common namespace import, which the adapter code probably relies on. Max over nullable values skips nulls and gives null for an empty set, so a file with no tables returns null and does not throw. I could push the MAX into SQL, but the table count is tiny, so I keep it simple.

A test should pin down three cases: the latest date wins across several tables, no rows returns null, and rows whose date is null are ignored. The Tax category mapping still needs a look to make sure it calls this method.